Other parts of the server need the user limit of the stored licence, but the licence service cannot provide it today. It should offer these options while a stored licence exists and has not expired, and nothing otherwise. A trial should carry no user maximum. The service should also use the data service's current lookup method.

Right now the service parses the stored key and looks up the customer's details through GetUsedLicenseIdentifier. If no details come back, it returns null. Otherwise it wraps the key and the details in a LicenseInfo. The data service now exposes GetLicenseInfo, and the admin settings controller is moving to that name too, so this call has to follow. Nothing else in this lookup should change.

For the options, I will add a small method on the service that reuses GetLicense rather than reading the global settings a second time. That keeps one path from stored key to LicenseInfo. The method returns null when GetLicense gives null or when Status.IsExpired is true. Otherwise it wraps the details' SeatCount in LicenseOptions. A trial probably has a null SeatCount, which gives the "no user maximum" case. Tests should cover four cases: missing details, an expired licence, a valid licence with its seat count passed through, and a trial with a null maximum.